Records saved through this command get the client's own ID stored as their parent client ID, so any record created for a child client loses its link to its real parent. The @ParentClientID parameter should carry the actual parent client ID that the method is given.

Right now the code sets both @ParentClientID and @ClientID from intClientID. That looks like a copy-paste slip. The value in intParentClientID is probably passed in or set earlier in the method, but it never reaches the command. The stored procedure therefore sees parent and client as the same, which breaks any lookup or grouping by parent. The fix is to give @ParentClientID the value of intParentClientID and leave @ClientID as it is. I'm only changing where the value comes from, not the parameter's Int type, so nothing else in how the command is built needs to move.

I still need to check that intParentClientID is set on every path before this runs. If it can be zero or unset for top-level clients, I need to confirm the procedure handles that the same way it did when it got the client ID. A test should call this with different parent and client IDs and check that each parameter holds its own value.